When a current-probe channel is configured with two calibration points that share the same voltage but differ in current (for example min 1 A at 1 V and max 3 A at 1 V), the computed ratio becomes infinite. The conversion then produces infinite or meaningless values instead of passing the input through. Empty boxes already fall back to a 1:1 ratio. Equal voltages should get the same fallback, so that CurrentProbesFun returns its input unchanged. This should hold on every probe channel, and both when the dialog is confirmed and when values are recomputed.

Each channel computes its ratio the same way. It divides (maxAch − minAch) by (maxVch − minVch), or (A1 − A0)/(V1 − V0) for channels 7 and 8. The only guard is a NaN check that resets the ratio to 1. After that the constant is derived as minAch minus ratio times minVch. The NaN guard covers the empty-box case, where both differences are zero and 0/0 gives NaN. It misses the case where the voltage span is zero and the current span is not. In floating point that gives positive or negative infinity, not an exception. An infinite ratio then makes the constant infinite or NaN, and every converted sample is garbage.

The narrowest fix is to widen the existing guard to also catch infinity, with the same fallback of 1. I could check the denominator for zero before dividing. But the code is already written around inspecting the result, and a result check also covers overflow from huge inputs. Checking for infinity alongside NaN keeps the code shape the same and handles both signs. With the ratio at 1, the constant follows the same path as the empty-box fallback, so the function should pass its input through there too.

The pattern is duplicated. In this file it appears twice for each of channels D, 5 and 6. Elsewhere it appears twice for each of 7 and 8, and twice for each of A, B and C. The second copy per channel is probably a load or recalculate path, not the OK handler. Missing any one copy would leave a channel inconsistent, so I update every occurrence of the guard. The identifier casing differs between files (Double versus double), and I keep whatever each file already uses.

The existing test, which clears all four boxes and expects CurrentProbesFun to return 2.0 for an input of 2.0, becomes a theory. One case keeps the all-empty boxes. A new case uses minA 1, minV 1, maxA 3, maxV 1. That pins down the equal-voltage fallback for every channel in the Channels list, and it exercises the infinity path rather than the NaN path.